The scenery-drawing code in the AvatarCashDash draw routine uses the same loop variable name, v3, for every foreach over ScreenManager's position collections: bins, lampposts, the three tree types, and tree clusters. Inside the nested cluster loop, v3 is added to each TreeCluster's own Position, so the reader has to work out which value is which. The variable names should say what each loop iterates over, so the drawing code is easier to read and maintain. Rendering behaviour must stay exactly the same.

Right now each scenery loop in this draw method is written as foreach (Vector3 v3 in ...) and passes v3 to DrawModel along with the matching model: ScreenManager.Bin, Lamppost, Tree1, Tree2 or Tree3. The name only tells me the type. It gives no hint whether the value is a bin spot, a lamp spot, or a cluster origin. The cluster loop is the worst case. There an outer v3 from ScreenManager.TreeClusters is added to t.Position for each TreeCluster in TreeCluster1Positions. That makes the outer value an offset applied to a relative position, and the name should say so.

I'm going to rename each loop variable after its collection. It becomes binPosition, lampPosition, treePosition for the three tree loops, and clusterPosition for the outer cluster loop. Reusing treePosition across the three tree loops is fine, because each foreach scopes its own variable. I'm leaving the inner TreeCluster variable t as it is; the outer name was the real source of confusion. I could fold the three tree loops or the switch into a helper, but that changes structure. This pass is only about clarity, so the rename alone is the right size.

Every use of the old name has to change in step. In the cluster block, v3 appears in all four switch arms: cases 0, 1 and 2, plus the default arm that falls back to Tree1. Missing any one of them would not compile. That is a useful safeguard, but I'll still check that no v3 is left in this region. I also need to make sure none of the new names shadows a field or local already in scope in this method. That probably isn't an issue, but it still needs a look. The bench loop between these sections keeps whatever variable it already uses.

Behaviour should stay exactly the same: same models, same positions, same order, same switch mapping. No new test logic is needed. The check is that the project builds and the park scene renders the same as before. If there are rendering snapshot tests, they should pass unchanged.